On the member meetings list (SelraTra/Meeting/Default.aspx), the 报名 link for a meeting has to open the registration page that matches the association's registration type. That page must also be the same one that "my meeting registrations" uses when a member changes a registration. Associations whose registrations are changed in a pop-up window (registration type 2) should register on MeetingInfo.aspx. Today the meeting-registration test opens MeetingInfo.aspx directly and never checks that the list sends the member there. If the link and the change flow drift apart, members land on the wrong form.

The current test builds a meeting with MeetingSite.AddMeeting and creates a member. It then loads SelraTra/Meeting/MeetingInfo.aspx?ID=… by a hard-coded path, fills regForm's Mobile, and posts TrainingClassRegister. Next it reads the newest Register_Meeting_MemberRegister ID and fetches Default.aspx to drive getMemberRegister. Nothing here proves that the 报名 link on the meetings list points at MeetingInfo.aspx. Which page it points to now depends on the registration type: the page choice is being centralised in a MeetingInfoPage property that switches on RegType. Types 1, 3, 4 and 6, and types 5, 9, 11 and 14, go to variant pages. Every other type, 2 included, falls back to MeetingInfo.aspx. A test that skips the list can't catch a broken link.

Rather than assume the site's current registration type, I'll read System_ParamValue (ParamTypeID 10403015, ParamValueID '1') and set it to '2', the pop-up-change case. I'll restore the original value in a finally block so other tests sharing the site aren't affected. All of the steps that depend on that type go inside the try. That covers scraping the 报名 href from Default.aspx with a regex anchored on /SelraTra/Meeting/…?ID=<meeting id>, asserting it equals Meeting/MeetingInfo.aspx?ID=<id>, and registering through that link rather than a literal path. It also covers reading back the registration ID and reloading the list. I could instead parametrise the test over every RegType. But the other types open different pages with their own forms, so one type that shares the existing regForm path keeps the test honest without rewriting the form handling.

Edge cases: if the regex misses, Groups[1].Value is empty and the Equal assertion fails clearly rather than throwing later. The saved regType may be null if the row is missing; string concatenation would then write an empty value back, which is probably acceptable for a test fixture but worth a look. The reg and list variables have to be declared before the try so the getMemberRegister call after the finally can still use them.

The test should pin down three things. The list's 报名 link targets MeetingInfo.aspx for type 2. Registering through that link returns value:0. The list reloaded afterwards contains _trclass.NewEdit(<reg>), tying the registration page to the change window. The existing getMemberRegister assertion on 年会E第一批 stays as it is.